The game tests repeat the same setup in many places: starting a stage past the tutorial offer, running until the run ends, and checking the log for exceptions. These copies drift apart. The test classes should share one version of each, and every test should fail when the game logs an exception.

Right now WorldTests keeps its own StartStage, which sets "HAS_PLAYED_TUTORIAL", loads Game_Scene, clicks Button_Ready and runs two frames. Its cloud-bounce test loops up to 600 frames while Character.IsRunning is true, and then asserts that Log contains no "Exception". PlayTests, StageTests and StoreTests each carry their own near-copies of this setup. The end-of-run waits do not all agree either: some wait for the end panel to appear and one waits for the character to stop running. The exception check is also written by hand in some tests and left out of others.

I'll move StartStage (with a ready flag and a stage number) and FallOff into the GameTest base class. FallOff waits on Panel_EndStage and asserts that the run ended. GameTest becomes IDisposable, so xUnit runs the exception check after every test. That way no test can forget the check.

In WorldTests, I'll drop the local helper and the hand-written log assertion. The bounce test will call FallOff instead. Waiting on the end panel is slightly different from waiting on IsRunning, but the test only needs cloudsBounced, and endData should be filled in by the time the panel shows; that is worth confirming. The base StartStage does not run the two extra frames after Ready, so any test that relied on them needs a look. The test must still show ambience playing and a nonzero cloudsBounced.